On PCs set to a locale that uses a comma as the decimal separator, the ABD0100-A350 transient test does not work properly. When the test finishes and the source is put back to its steady-state settings, the voltages and frequency sent to the instrument can carry commas instead of points, so the instrument may reject or misread them. Dwell-time lists such as "0.5,1,2" can also be read wrongly, which gives the wrong total run time. Numbers sent to and read from the instrument should always use point-decimal formatting, whatever the Windows regional settings.

The restore path in this file builds SCPI strings in redBackOutputCommand to return the source to steady state. It concatenates DeviceContext.Instance.SteadyState.Phases[n].Voltage.ToString() for the AC branches (with and without the advanced option, three-phase and single-phase) and for the DC "volt:dc" commands. It appends SteadyState.Frequency.CurrentValue to the "freq:mode fix;...:freq " string directly. Both forms format with the current thread culture. On a machine where the decimal separator is a comma, a voltage like 115.5 goes out as "115,5". In SCPI a comma separates parameters, so the instrument probably either errors or takes a truncated value. Whole-number voltages hide the problem, which is probably why it has gone unnoticed.

The dwell helpers have a different bug that looks correct at first glance. They call double.Parse(dwellArray[i].ToString(System.Globalization.CultureInfo.InvariantCulture)). Because dwellArray[i] is already a string, string.ToString(IFormatProvider) just returns the same string. The culture never reaches the parser, so double.Parse still uses the current culture. In a culture where "." is the group separator, "0.5" probably parses as 5 instead of failing. The total-time calculation uses the same pattern, and the comment there works through "LIST:DWELL 0.5,1,2" with "LIST:COUNT 3" giving 10.5 s. That calculation would come out very wrong, and so would the wait that depends on it. The list is split on ',', so a comma can never be the decimal separator in these strings anyway, and invariant parsing is the only reading that makes sense.

The fix is to give the culture to the call that actually formats or parses. I will use Voltage.ToString(CultureInfo.InvariantCulture) and Frequency.CurrentValue.ToString(CultureInfo.InvariantCulture) in every restore branch. I will use double.Parse(dwellArray[i], CultureInfo.InvariantCulture) in both dwell helpers. Setting CurrentCulture for the whole thread or process would also work, but it would change how values appear in the UI, and the surrounding code already passes an invariant culture per call. So I keep the fix local and explicit. The new calls use CultureInfo without the namespace, while the dwell code spells it out in full. I need to check that System.Globalization is imported in this file, and add the using if it is not. I also need to confirm that the Voltage and CurrentValue types have a ToString(IFormatProvider) overload. For the numeric types they probably are, they should.

Edge cases: an integral voltage formats the same either way, so the change only matters for fractional values. Dwell entries with surrounding spaces still parse, because the default number styles allow leading and trailing whitespace. An empty dwell entry still throws, as it does today. The loop-count handling and the control flow around the Write calls do not change.

The same two mistakes appear in sibling test standards, including the AMD24 restore and dwell code, Core, and DO160. DO160 even has a comment admitting it uses current-culture formatting "unlike the invariant formatting used elsewhere". I will fix them together and drop that comment, since it stops being true. I should also search the rest of the project for other bare ToString() or implicit concatenation of numbers into SCPI strings, and for any other string.ToString(culture)-inside-Parse patterns.

A test should run with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that the restore commands contain point-decimal voltages and frequency, for example "volt:ac 115.5" and not "115,5", in both the AC and DC branches. It should also check that the dwell helpers turn "0.5,1,2" into 0.5, 1 and 2, and that with a count of 3 the total is 10.5 s, matching the comment.